When the debit account box (txtDebit1) has no Tag set, the debit-account check in this form throws a null reference instead of doing its job. A missing Tag should count as no matching active account, so the user gets the usual "debtor's account does not work - Suspended" message. The same fix applies across the related payment forms.

Today this form checks the debit account by taking the Tag of txtDebit1 and calling ToString on it inside the LINQ filter. It wants a T_AccDefs row with Lev == 4, Sts == 0 and a matching AccDef_No. If the Tag was never assigned, that call throws a NullReferenceException, so the check fails by exception and not by a clear result. Using Convert.ToString(txtDebit1.Tag) turns a null Tag into an empty string. The query then probably returns nothing, dtAccN.Count() is zero, and the existing error message shows. I prefer this to an explicit null guard with its own early return, because it keeps the single existing path and message.

Other forms use the same Tag.ToString pattern for txtDebit1, txtDebit2 and txtDebit3. They need the same change, and their comments need updating, since some of them say a null Tag throws and the catch then skips the check. The empty-string case also needs a look: I should confirm that AccDef_No never holds an empty value, so that no account matches by accident. A test should set a null Tag with a positive amount and expect the suspended-account message rather than an exception.